The connector still sends and expects matrimonial-regime values under the names of an earlier API version (CommunauteL, Separation, Universel, Participation…), and also uses an EXCLUSION regime. The current regime enum rejects these names. Old names should read as their current equivalents, and EXCLUSION should be accepted as a value.

Today the regime enum ends at SEPARATIONSOCIETEACQUETS = 10, and its members carry EnumMember values such as SEPARATION_SOCIETE_ACQUETS. A payload holding "CommunauteL" or "Participation1" matches no member, so the connector's older vocabulary fails to bind. I'll add each old name as an alias that equals an existing member: CommunauteL for COMMUNAUTELEGALENOUVELLE, Separation1 for SEPARATIONBIENSJUDICIAIRE, and so on. Two of them, Participation and Participation1, both point at PARTICIPATIONACQUETS. EXCLUSION has no current counterpart, so it gets its own value 11 with an EnumMember.

Using aliases instead of a mapping table keeps reading simple. The cost is that the enum holds duplicate values, and a plain ToString could print an alias. The shared converter's new WriteJson handles this by writing the first declared member with the value, so output stays under the current name. The other enums get the same treatment. A test should check that an alias deserializes to the right value and serializes back under the current name.